Several features of the full text editor do nothing or ignore the host. Inserting a saved text favorite has no effect. Selecting a field records the index but leaves the selection unchanged. The colour picker opens without the current text colour selected. Spell checking never gets a single word. The UI icon size is fixed, and the spelling dictionary and engine setup come from an environment variable instead of the host application. These should all work properly and take their settings from the host, so that snippets, fields, colour picking and spell checking behave as users expect.

Right now the full editor host class is mostly stubs. PutTextSnippetInEditor sends EditorPlaybackCommands.TextInputCommand with this as the target, so the text only goes in if some binding handles the command. SetSelectionField stores m_selectedFieldIndex and returns m_insertCaret without touching the selection. ToogleColorPickerPopup flips m_colorPickerOpen, keeps the raw style pointer in m_colorPickerStyle and creates the picker, but never tells the picker which colour is current. GetUIIconSize returns 16. GetUserDictionaryPath reads MS_SPELLCHECK_USERDICT, and InitSpellCheckEngine loads that file into the engine if it exists. ProvideNextSpellingWord always returns null, so a spell-check pass ends before it starts.

The snippet path is the most fragile. A favorite is not a recorded action being replayed, so it should not depend on command routing. The base class is gaining a protected InsertText that calls EditorInterop.insertText at the insert caret, replaces the selection and raises the content-changed notification. I'll call that directly. The text-input playback binding going into the base constructor uses the same helper, so both paths insert text the same way.

For fields I'll keep storing the index so ReassignSelectedField can reapply it. Then I'll call EditorInterop.selectField with m_selectionAnchorCaret and m_insertCaret so the selection really covers the field, redraw, and return the caret at the field's start that selectField gives back. An out-of-range index is up to the native side; I still need to check whether it can return null there and whether callers cope with that. For the colour picker I'll drop m_colorPickerStyle completely. Holding a DgnTextStyle pointer past the call risks it outliving the style. Its colour is only needed at the moment the picker opens, so when opening with a non-null style I'll push EditorInterop.getTextStyleColor into the picker's SetSelectedColor. A null style just toggles the flag.

Icon size, dictionary path and spell-engine setup all belong to the host. I'll route them through the new Module1.fullTextEditorHost_getUIIconSize and fullTextEditorHost_initSpellCheckEngine, and the existing fullTextEditorHost_getUserDictionaryPath, on m_fullHost. I won't keep the environment variable as a fallback, because the host is the single source for language and dictionaries. InitSpellCheckEngine still returns ERROR for a null engine. GetUserDictionaryPath has to map a null char pointer to a null string. I'm also removing the Preferences, AvailableFonts, TextFavorites and IsColorPickerOpen accessors, together with IsHostWindowClosed in the base. Before that I must search the project for callers, because any binding or caller that still uses them will break.

ProvideNextSpellingWord becomes an iterator over a range. On the first call previousWord is null, so the range runs from the selection anchor to the insert caret and the search starts at the anchor. On later calls I cast previousWord to DgnSpellCheckWord and read the SpellCheckState it carries: the operation start and end, and the end of the last word as the new starting point. EditorInterop.findNextWord returns the word and allocates its bounding carets, or returns null once the range is used up, and then I return null too. The doc comment says the whole text is checked when nothing is selected. That probably depends on findNextWord treating coinciding carets that way, and I need to confirm it. I free wordStart and wordEnd straight after building the SpellCheckState, so its constructor must copy the carets and not just keep the pointers. I'll check that before relying on it.

Tests should pin down several behaviours. A spell-check pass over a known sentence returns each word in order and then null. It stays inside the selection when there is one. Inserting a favorite replaces the selected text. SetSelectionField leaves the field's text selected. Opening the colour picker with a style pre-selects that style's colour. The icon size and the dictionary path come back exactly as the host reports them, including a null path.